Every bank service's worker-thread handler repeats the same inline block: it runs the query, logs the exception message if it throws, and falls back to an empty response. The handlers should share one consistent path for this, and callback behaviour should stay exactly the same.

Right now the funds-flow handler casts the request condition to InoutFundsflowQueryConditionVO and calls QueryFundsRecords inside a nested try/catch. On an exception it logs queryEx.Message through BankMemoryData.GetInstance().BankLogger and passes a new InoutFundsflowQueryResponseVO to waitCallStateVO.CallBack. The belonger, user type, card type, market info, total funds, regest bank, delete regest bank, special URL and fundspool handlers copy this block almost word for word. If they drift apart, callers may see different results when a query fails.

I'll move that wrapper into a synchronous companion for each query, such as QueryFundsRecordsBySync. The handler then just calls it and passes the result to the callback. The outer catch stays in place, so a throwing callback is still logged. I'm keeping one typed method per service rather than a generic helper, because each one builds its own empty response type and some take a condition argument. A test should check two things. When the query throws, the error is logged and the callback gets an empty, non-null response. When the query returns null, that null still reaches the callback unchanged.